The cloud connect-and-sync test for the Dropbox and Microsoft menu items sets the mock server's access tokens to live one second. That no longer fits how the app decides when to renew a token, so the refresh path may not run as intended. The test should again refresh on every call, with a token lifetime that matches the app's renewal rule.

ConnectRefreshPullPushAndDelete sets m_aServer.AccessTokenLifetimeSeconds to 1 so that each call finds an expired access token and has to go through the refresh token. The app probably renews a token early now, once it is within 30 seconds of its end, rather than only after it has expired. A one-second lifetime then depends on timing. I would rather pick a lifetime that already sits inside that 30-second window when the token is issued, so the app renews on every call by rule and not by a race. Twenty seconds meets that, and it is long enough that the token cannot lapse during a call. That keeps the server-side flow realistic, since an expired token is never what gets refreshed.

The doc comment has to say why 20 was chosen and name the 30-second margin. Otherwise a later reader may raise the value past 30 and quietly stop exercising the refresh path. The theory still covers both the Dropbox and Microsoft cases. It is worth checking that the 30-second constant in the app matches what the comment says, and that the mock server counts refresh-token requests so the test can assert the refresh path actually runs.